The method that loads saved settings into the layout editor's numeric controls puts an explicit decimal cast on every assignment to a NumericUpDown's Value. Each clamped value is already a whole number and converts to decimal on its own, so the casts are noise and hide the real work: clamping each stored setting to the control's range. I want these assignments tidied so that only the clamp remains. Every control must still get the same value as today, including clamped out-of-range values such as a stored 150 shown as 140, and loading must not throw.

Right now the loading code sets each numeric control from the settings object `s` with the same pattern. It calls `Clamp` with the stored value and the control's `Minimum` and `Maximum`, both cast to int, and then casts the result to decimal before assigning it to `Value`. This covers the font sizes (`MasaFontSize`, `PrimaryTextFontSize`, `SecondaryTextFontSize`, `ABCDEFFontScale`), the primary, secondary and sequence positions, `Panel1Size`, and `PanelBaseWidth` and `PanelBaseHeight`. After those assignments, `UpdateModeButtons` runs last.

The outer decimal cast is unneeded. `Clamp` takes int bounds here and presumably returns int. C# has an implicit conversion from int to decimal, so the compiler already handles the assignment to `NumericUpDown.Value`. The casts add nothing. Because every line repeats them, it is harder to see which setting feeds which control. That mapping is not obvious in places: `numSecondaryY` takes `HeaderBottomPos` and `numSequenceY` takes `PanelBawahOffset`, and the comments there exist to point this out. The line-level noise works against them.

Before I drop the casts, I need to check `Clamp`'s return type in the project. If it returned double or float, taking away the cast would stop the code compiling, since neither converts implicitly to decimal. If it returns int, or anything with an implicit conversion to decimal, the new form is fine. I am keeping the `(int)` casts on `Minimum` and `Maximum`. Those really are needed, because the properties are decimal and `Clamp` is called with int bounds. Rewriting `Clamp` to work on decimals directly would remove those casts too. That is a bigger change, though: the stored settings are probably integers, and other callers of `Clamp` may rely on its current signature. So I am leaving it alone and removing only the redundant outer conversion.

Behaviour should not change. The value assigned is the same integer, converted to decimal implicitly rather than explicitly. The clamping described in the comments still holds: out-of-range stored values are pulled into `Minimum..Maximum` before assignment, so `NumericUpDown` does not throw `ArgumentOutOfRangeException`. The stated examples still apply. A stored 150 lands at 140, `ABCDEFFontScale` is held to its 6..72 range, and `numSecondaryY` is held to -30..30. `numSequenceY` keeps its default Minimum of 0, so a negative `PanelBawahOffset` is still raised to 0, exactly as now. One edge worth noting is that the int casts on `Minimum` and `Maximum` truncate if a control ever had fractional bounds. That is true before and after and is not something this tidy-up touches.

No other code needs to change for this, and nothing outside these assignments is affected. The ordering stays the same: the numeric fields are loaded first, which fires any ValueChanged handlers that route through `ApplySliderValue` in the same sequence, and then `UpdateModeButtons` runs.

A test should pin down that loading gives each control the same value as before. Use settings inside range, below `Minimum` and above `Maximum` for a few representative controls, for example a timing font size of 150 ending at 140, a `HeaderBottomPos` outside -30..30, and a negative `PanelBawahOffset` ending at 0. The test should also assert that no exception is raised during loading.